The entity classes for the BRISATRAModel still point at the Entity Framework types under System.Data.Objects.DataClasses. This file covers ValidadoresRegistroSalida, ValidadoresTiposRegistroSalida and valorestablas. The project already imports System.Data.Entity and is moving to the Entity Framework package whose object-layer types live in their own namespace. While some classes use the old types and others use the new ones, the model does not hang together: reference properties and base types disagree. Every entity class should use the same Entity Framework object-layer types. Property names, relationship names and serialization behaviour must stay exactly as they are.

Right now this file imports System.Data.Objects.DataClasses. Each navigation-reference property is declared with that full name: FirmantesRegistroReference, RegistroSalidaReference, TiposRegistroSalidaReference and tablasReference. Each one is typed as System.Data.Objects.DataClasses.EntityReference(Of T), and its setter takes a value of that same type. The getters cast Me to IEntityWithRelationships and call GetRelatedReference with the "BRISATRAModel.FK_..." relationship name and role. The setters call InitializeRelatedReference only when the value is not Nothing. IEntityWithRelationships is not written with a namespace here, so it resolves through the import.

The trouble is a mismatch between two sets of types. The entity classes themselves are moving onto the types under System.Data.Entity.Core.Objects.DataClasses. TiposRegistroSalida, for example, is being changed to inherit Global.System.Data.Entity.Core.Objects.DataClasses.EntityObject. Its EdmEntityType and EdmScalarProperty attributes, and its StructuralObject.SetValidValue calls, are moving the same way. Once that happens, the relationship manager belongs to the new stack. So do the generic arguments like FirmantesRegistro and tablas. A property typed as the old EntityReference(Of T) then refers to a different type altogether, and it no longer lines up with what GetRelatedReference gives back. The EF6 package keeps these types under Core, so every full reference to the old namespace has to move too.

I'll keep this change to the names only. I'll switch the import to System.Data.Entity.Core.Objects.DataClasses. I'll also rewrite each full EntityReference type in the property declarations and setter parameters to the new namespace. The code is already mixed: some places lean on the import and some spell out the full name. I could strip the full names and rely on the import alone, which would be tidier. But keeping them matches the other entity files being changed at the same time, and it keeps the change small and mechanical. I won't touch the relationship strings, role names, attributes or null-check logic. The DataMemberAttribute and BrowsableAttribute(False) markers stay as they are. So do the comments saying that assigning Nothing leaves the current reference in place.

Edge cases are few, since nothing behaves differently. A setter given Nothing still does nothing. InitializeRelatedReference still restores a reference after deserialization. The DataContract serializer still writes these members. One thing to watch is names the two namespaces share. Once the import changes, an unqualified IEntityWithRelationships has to resolve to the Core version, and it will. I should still search the file for any leftover "System.Data.Objects" text, including inside attributes I haven't looked at yet. Just one leftover would bring back the mixed-type error.

Elsewhere, the other entity files need the same rename. So far TiposRegistroSalida, excepcioneshorariosdepartamentos and extractosbancarios are being changed to match. The project reference also has to point at the EntityFramework package and not the old System.Data.Entity assembly. The edmx or T4 templates probably need a look too, so that regenerating the model doesn't write the old namespace back. Any calling code that names System.Data.Objects types, such as ObjectContext or EntityKey, probably needs the same treatment.

A test should build the whole project with no leftover references to the old namespace. It should load a ValidadoresRegistroSalida through the context and check that RegistroSalidaReference and FirmantesRegistroReference come back as the EF6 EntityReference with the right related entity. It should also confirm that assigning Nothing to tablasReference leaves the current reference in place. Finally, a DataContract round trip should restore the references on an entity.